In the whole-page screenshot code, the loop variable named `allowedSize` actually holds the current vertical scroll position. The name misleads anyone reading the stitching logic. It should be named for what it is, so the scroll-and-draw loop is easy to follow and maintain, with behaviour unchanged.

The loop starts at 0 and steps by `windowHeight` while it stays below `totalHeight`. Each pass passes the current value to `window.scrollTo`, takes a screenshot and draws it into `wholePageImage`. The draw position is that same value, except when value plus `windowHeight` exceeds `totalHeight`. Then it clamps to `totalHeight - windowHeight`, because the browser cannot scroll past the bottom. Nothing about this is a size limit, so `allowedSize` invites a wrong reading of the clamp condition. `scrollOffset` says exactly what it is, and the existing comment (2500 tall, 1000 window, captures at 0, 1000, 2000, last drawn at 1500) reads naturally against it.

This is a pure rename, so the bounds, the clamp and the draw rectangle stay identical. I'm doing the same kind of cleanup elsewhere. The part-screenshot code's `height` becomes `y`, since it is a vertical position. The proxy's `constructorCall` becomes `methodCall`, since it handles ordinary method calls. Tests need no change. An existing stitching test, if there is one, should still produce the same image, including the clamped last tile.